Decoded LocoNet messages give no category and no human-readable summary. Monitors and logs therefore cannot group traffic, for example F5–F8 sound-function updates under functions, or show a short description. Every typed message, starting with the F5–F8 sound functions message, should carry both.

Right now LocomotiveSoundFunctionsMessage derives from LocoNetMessage with no base constructor arguments. It keeps the frame, the slot and the raw F5–F8 bits, and has an indexer for the individual functions. Nothing tells a consumer what kind of message it is or gives a printable description. The base record now probably takes the frame, a LocoNetMessageCategory and a summary string, so each derived record has to forward those. I pass Value, LocoNetMessageCategory.Functions and an interpolated summary such as "Slot {Slot} F5-F8: 0x{SoundFunctions:X2}". This matches the F9–F12 Uhlenbrock message, so all function groups are categorized the same way. Direction and F0–F4 go under Locomotive instead.

Computing the text in the primary constructor keeps it next to the data and needs no per-type override. The hex format shows the raw mask as-is. Every other message record must get the same treatment. A test should decode opcode 0xA2 and assert both the type LocomotiveSoundFunctionsMessage and the Functions category.